The base print form's code is harder to read than it needs to be. Controls get copied into pointless local aliases before their properties are set. Report variables carry an odd "Ptr" suffix. The combo model accessor boxes through object before casting. In the print-all handler, a pattern variable reuses the same vague name as the plain report variable. I want this tidied so each control and report is referred to plainly, with clear names. Behaviour must stay exactly the same: preview, print, print-all, initialisation and the combo model accessor should all act as they do now.

Today `InnerInit` copies `txtDtTarifs` into a local `LabeledDateSelector tarifDatePtr` and `ckUniquementPageGarde` into a `KryptonCheckBox uniquePgGardePtr`. It then sets the value, the delete-clearing flag, the checked state and visibility through those aliases. The three button handlers each build a report with `InitializeEtat()` inside a `using`, skip it when it is null, wire the form events, call `Apercu`, `Imprimer` or `ImprimerMultiples`, and unwire the events. The report variable is named `etatPtr` in the preview and print handlers. In the print-all handler, `etat` is the plain variable and `etatPtr` is the `BaseEtatMulti` pattern variable. `GiveComboCurrentModel<T>` casts `ComboCurrentItem.Model` to `object` first and then to `T`.

None of this is wrong, but it is noise. The aliases are reference copies of fields, so writing through them is the same as writing to the fields directly. The "Ptr" suffix suggests pointer semantics that C# references do not have. Because the same name means different things in different handlers, the print-all handler reads confusingly. I will set properties on `txtDtTarifs` and `ckUniquementPageGarde` directly. I will name the report `etat` everywhere. In print-all I will call the downcast variable `etatMulti`, because `etat` is already taken there by the `using` variable.

For the cast, going through `object` only matters when the source's static type is not `object`. That is because a direct cast from an arbitrary type to an unconstrained generic `T` is not always allowed by the compiler. `Model` is probably typed as `object`, in which case the two forms are identical at run time: an unbox or reference cast, with the same `InvalidCastException` on a mismatch. I need to confirm the declared type of `Model` before changing it. If it turns out to be a class or struct type other than `object`, the direct cast will not compile and the intermediate `object` has to stay. I am not changing the null test on `ComboCurrentItem`, so the method still returns `default` when no item is selected.

Nothing else should need to change. The field names are untouched, and the generic method's signature stays the same, so callers in derived forms are unaffected. The `using` blocks keep disposing the report after the call returns. The null and `is BaseEtatMulti` checks keep their exact conditions, so a null report or a non-multi report in print-all is still skipped. The order of connect, action and disconnect is kept as it is. I am deliberately not restructuring control flow here; this is a rename-and-inline pass only.

A test, or a quick manual pass, should pin down that behaviour is unchanged. After initialisation, the tariff date holds the current date, does not clear on Delete, and is visible only when `showDateTarif` is true. The single-cover-page checkbox starts unchecked, with visibility following `showUniquementPageGarde`. Preview and print each invoke the right method once on a non-null report. Print-all does nothing for a report that is not a `BaseEtatMulti`. `GiveComboCurrentModel` returns `default` with no selection and returns the stored model when one is selected.